A saved plan is currently all-or-nothing: if anything in the folder changes after planning (a new file appears, an unrelated file is edited), Apply refuses the whole plan. That makes saved plans nearly useless in live folders. Apply should still refuse when the folder at the plan's path is a different folder, but otherwise it should move the files that are unchanged and report a changed file as a problem, leaving it in place. Separately, asking Undo to move back a move that is not in its new place (for example, one already undone) should be refused clearly, not quietly accepted.

Right now Apply re-runs Plan on the opened folder with the saved root path and options, and compares the fresh PlanId with the approved one. Any difference, even a new file the plan never mentions, yields FolderChanged and nothing moves. That check is far stricter than Apply needs, because it never looks at what actually changed. Apply only needs two guarantees. The folder must be the same folder. Each file it touches must still be the file that was planned. The first I can check cheaply by comparing the opened folder's VolumeSerialNumber and FolderId with the plan's root. If either differs, I refuse with FolderChanged and a message saying the folder at that path is not the one the plan was made for. The second is a per-file matter. The move loop probably already checks each source against its recorded identity and reports FileChanged, so I drop the re-plan and let that do its job. I keep the PlanId-against-approved check that happens earlier, and the interrupted-operation settlement stays before the folder check. The header comment needs updating to describe this order.

In Undo, requested ids are checked against the whole log for UnknownMove, and then `entries` is filtered to the requested ids. An id that is in the log but missing from `entries` simply drops out, so the request probably completes while doing nothing for that move. I add a second check after the unknown-id check that refuses with MoveNotReady and names the move.

Tests should pin several things down. A saved plan with a new file added and one planned file edited should end CompletedWithProblems. The edited file should get FileChanged and stay put, and the new file should be untouched. The remaining move should succeed, or be NotAttempted when StopOnFirstProblem is set. The rejection test should now replace the folder itself. The old folder is kept under another name so the new folder cannot reuse its id. Undoing the same move twice should complete once and then give MoveNotReady.